The clipboard-to-OFX test builds the BelleVex checking interpreter by hand, wiring a TSV pattern file and a culture string itself. It should instead get that source's interpreter from the program, the same way the application does, so the test follows the real configuration.

Right now StatementXmlFileOnTheClipboard_BecomesAnOfxDatedByTheFile creates a RegexPatternProviderFromTSV from "config/BelleVexChecking.tsv" and passes it, with "pt-PT", to a new CheckingStatementInterpreter. That duplicates the wiring the program already does for the BelleVex checking source. If the registration changes (a different culture, pattern file or interpreter), the test keeps passing against a setup the application no longer uses. It also makes this test file import OFX.Aggregator.Implementation.BelleVex only for that one construction.

I'll ask the program for the source with program.CreateSource("BelleVex.Checking.HtmlClipboard") and use its Interpreter on the same sample HTML, then drop the BelleVex using. I still need to confirm that this source name matches the registration and that it exposes the interpreter this way. The rest of the test stays as it is: it serializes to a temporary XML file and sets the file's write time. The test should still check that the resulting OFX is dated from the file's timestamp. The resolved interpreter now drives the parse.